There is no test for resuming a multi-round tournament stage partway through. If the game closes after the first round of the semifinal is won, the next start should offer to continue. Accepting should pick up at the saved round, with the right opponent, and clear the saved progress once the stage is done. Experience should be awarded correctly, lost tries included. Without coverage, a regression here could quietly restart a stage or drop progress. Add a test that plays there, closes mid-stage, resumes, and checks the saved round, opponent and final experience.

Several tests in this class already drive the player through quests. The bag-limit test plays the first stage inline: confirm with helper 0, play to the bus, wait, send OnNext on QuestBusScene, wait for QuestResultScene and send OnNext twice. My new test needs the same first stage before it can reach the semifinal. Rather than copy seven lines, I'll pull them into a small helper, WinFirstStage, and have the bag-limit test call it, so that test behaves the same.

Reaching the semifinal takes its own navigation. From QuestScene it goes OnNormal, the first area row, the second stage row (Item1), the first assist row, OnExecute on the confirm scene, then skip the game. The test does this several times, so it also gets a helper, PlaySemifinal. Going by the seeded games, the first two tries lose the first round, and a loss ends the tournament and returns to QuestScene. The third try wins round one and stops at QuestReadyScene before round two. That is the point to simulate a close.

At that point the test checks the saved state directly: PlayerPrefs "tmp_step" should be 2, meaning round two is next. Then StartInProgress, which already exists for the LeaveInProgress case, restarts the game. The test accepts the offer with OnOk on SGWindow and expects QuestReadyScene again. Checking the Deck dump for the opponent label "東商業" confirms this is the second-round opponent, not a restart from round one. That is the main edge case: a resume that quietly restarts from round one would pass a bare scene check.

After skipping the game and reaching QuestBusScene, "tmp_step" must be gone, so a finished stage leaves nothing stale to resume on the next start. Last, the experience figure in the FrameScene dump ties the whole run together. The first stage gives 10. The semifinal gives 20. Each of the two lost tries gives half of 20, so 10 each. That totals 50, shown as "50/101". This catches double or missing awards across the lose, resume and finish paths.

Like the other tests, it ends by asserting Engine.ExceptionCount is 0, so errors logged during resume surface too. I rely on the seeded server results staying stable. If the seeding changes, the number of failing tries and the exp total would need updating together. The comment in the test states that dependency.